The saved PlayerPrefs.txt should hold one entry per line, written as the key, a tab, then the value, with no type marker in front. The tests should check for those exact lines, so a stored value such as "3" is not mistaken for a longer one like "30".

Right now the main menu test reads PlayerPrefs.txt as one string and looks for substrings such as "\tGS_AggregateHighScore_Epi_1\t0". The shop test looks for "s\tIs_Purchased_Episode_2\t1". Both expect something before the key: a type column, and in the shop case an "s" tag. They also pass whenever the value merely starts with the expected digits, so "\tTheme_1_Star_level_7\t3" would also match a stored 30. The writer is probably moving to plain key-tab-value lines, and these assertions would fail against that.

I'll read the file with File.ReadAllLines and assert that the array contains the exact line "Key\tValue". Assert.Contains on a string array compares whole elements, so the line must match exactly: no leading type tag and no trailing spaces. The shop test needs the same update for Is_Purchased_Episode_2. The save code and any loader that parses this file still need a look, so that both agree on the new layout.